Some local variable names in the session journal code make it harder to read than it needs to be. The clock button is called ATimeButton, even though the comment above it and its click handler both call it clockButton. The star rating keeps its result in a variable named s. The meditation and attention click handlers open the session profile through a variable named sj. The star-rating average is also declared as zero and then given its real value on the next line. Please tidy these names so they match what they hold. Behaviour must not change.

The method that builds a session's panel creates a GlassButton and stores it in a local named ATimeButton. It registers the button in statisticalData with the session gp as the value. It sets a tooltip and a style, gives the button a grid of off and on images, hooks up the animation events and wires Click to clockButton_Click. The comment right above the registration already says "so that clockButton_Click can find the session from the sender", so the code and the comment name the same button differently. The local name is unclear next to everything else that calls it the clock button. Renaming it to clockButton brings the variable in line with the comment, the handler and the ClockButtonToolTip string.

The star-rating routine computes a Bayesian-style AdjustedAverage from average, numPoints, AveragePrior and AveragePriorValue. It then walks strict greater-than comparisons against FiveStarsAverage, FourStarsAverage, ThreeStarsAverage and TwoStarsAverage, falling back to 1. Its result lives in s, which says nothing. I'll call it stars. AdjustedAverage is declared as 0 and overwritten on the next statement, so I'll fold the declaration and the computation together. No read happens between the two, so dropping the zero cannot change what comes out.

In meditationButton_Click and AttentionButton_Click, a SessionProfile is built from sessionDictionary[eyeButton] with the matching EsenseType and then shown. The variable sj becomes sessionProfile. That name is the same as the type apart from the first letter's case, which is normal C# style and compiles fine.

I could also make the other casing consistent while I'm here: the PascalCase locals like FourStarsAverage and AdjustedAverage, and the handler name AttentionButton_Click next to meditationButton_Click. I'm leaving those alone. A handler's name may be referenced from XAML or other wiring that I'd have to check first. Renaming the threshold locals would widen the change without making the star logic any clearer. Keeping the scope to the misleading names keeps review simple.

Every renamed identifier is a local inside one method, so nothing outside these methods can depend on it. I still need to catch every use inside each method; a missed one means a compile error, not a silent change. The clock button goes into statisticalData and is later found again through the sender in clockButton_Click. Only the variable name changes, not the object, so that lookup behaves exactly as before. The comments about the strict comparisons, ToLocalTime treating Unspecified as UTC, and minutes rounding stay accurate, because none of the logic they describe moves.

Since this is a pure rename, no new test is strictly needed. If the star rating has coverage, it should keep passing unchanged. That means exactly 70 still gives 4 stars, exactly 30 still gives 1, and results stay within 1 to 5. For the UI side, a quick manual check is enough. Clicking the clock button should still open the statistics for the right session. The meditation and attention buttons should still open a SessionProfile with the right EsenseType.